The service API framework tests load a temporary host config with two users and swap in a membership provider, but they never put anything back. Every test class that runs afterwards inherits that host, its domains and that provider, so results depend on test order, now that other suites build hosts of their own. The host also has no core database, which encryption keys need. Each test should get this host with the admin and plain user plus a core database, and once the test finishes, the config, domains and membership provider that were in place before it should be restored.

Today the constructor of ServiceApiFrameworkTests calls the static LoadHostWithUsers. That method writes a throwaway site root under the temp folder with a Sitecore.config holding the "sitecore" domain, the "Aldevel Configuration Admin" role, "admin" with password "b" and "joe" with password "j". It calls Factory.Load on that root and DomainManager.Reset, then uses reflection to set Membership's private static "provider" field to a fresh DomainMembershipProvider. Nothing remembers what was there before and nothing resets it, so the Factory config, the domain cache and the membership provider stay changed for the rest of the test run.

That worked while this was the only test touching the state. The provider host, the configuration wizard tests and the permissions provider tests now set up and tear down hosts and membership providers of their own, and a leftover host from this class changes what they see. The config is also missing a core database, which the encryption keys need, so anything in the request path that reaches for keys has nothing to use.

To restore something I have to capture it first, and a static void method has nowhere to hold it. I'll turn it into a small disposable type, HostWithUsers. Its field initializers record Factory.SiteRoot and the current membership provider before the constructor body loads the new site. Dispose reloads and resets. The test class keeps it in a field and implements IDisposable to forward to it. xUnit builds and disposes the class once per test, which gives per-test isolation. The field initializer also runs before the constructor body, so the host is in place before the HttpConfiguration is built, as it is today. A class fixture would share one host across the class, but the restore pattern here should match the newer suites, which also work per instance. Since LoadHostWithUsers was internal, other callers may exist. I need to look for them and switch them to the disposable form.

The tricky case is the restore when no real config existed before, for example when this class runs first and SiteRoot points at a folder with no App_Config/Sitecore.config. Reloading that folder gives nothing useful, so in that case I load a fresh site that holds only the core database. I'll factor the temp-site writing into a helper, Site, that wraps a fragment in the sitecore element, so both the users config and the core-only fallback come from one place. I still need to check what Factory.SiteRoot returns before any load. If it can be null, the Path.Combine in Dispose would throw.

The restore order matters too. Factory is reloaded first, then DomainManager.Reset, so the domain cache rebuilds from the restored config and not from the test host. Then the recorded membership provider goes back, even if it was null. Roles are not touched here, unlike in the provider host, because this class never changes them.

A test should confirm that after disposing HostWithUsers, Factory.SiteRoot is the earlier root when that root had a config, and that Membership.Provider is the previous instance. A second test should run the service API tests next to one of the other host-building suites in either order and check that both pass. The existing secured-route tests still need to see "admin" authorised and "joe" refused.